In this window the header panel with the dashboard button shows up below the filter toolbar instead of at the very top. The header should be the topmost strip, with the toolbar under it. Toggling the pause checkbox should also behave exactly like pausing through the window's IsPaused property.

The header panel is added to Controls right after its buttons are built, before the toolbar panel is created and added. WinForms docks the last-added control first, so the toolbar gets the top edge and the header ends up beneath it. The fix is to add the header after the toolbar. Reordering with BringToFront or SendToBack would also work, but that depends on the status bar and content added later. Adding it in the right place, with a short comment on the dock order, keeps the intent clear. Other views I am fixing suffer from the same reversed order.

OnPauseChanged sets _isPaused, then calls UpdatePauseVisual and UpdateStatusBar itself. The IsPaused property probably does the same, so routing through it keeps the checkbox and programmatic pausing on one path. I still need to check that the setter does not write back to the checkbox in a way that re-enters the handler. A test should host the window and check that the header's bounds sit above the toolbar and that no docked siblings overlap.